The padding-row code in our custom DataGrid control is hard to follow. The comment about how the starting row index is counted is garbled and describes cases that don't exist. The helper that builds blank filler rows has a cryptic parameter name and a local whose name and comment say "rows" when it actually holds a column count. Please clean this up so the next reader isn't misled. Behaviour must stay exactly the same.

The method that pads the grid up to PageSize starts its index at 1 for the header row and adds 1 more when AllowPaging is on, because the top pager row is there. The comment above it talks about "sum 2" for both positions and "for 4" below, which matches nothing the code does. I'll rewrite it to state what actually happens: the header counts as 1, and with paging enabled the top pager row counts 1 more. In PaddingItem, the parameter `co` is really the row index used to choose between alternating colors. The local `FRows` reads the cell count of t.Rows[1], so it is a column count, yet its comment calls it a row count.

I'll rename `co` to `index` and `FRows` to `ColumnCount`, fix both comments, and fold the `dg` temporary into the condition as `index % 2 == 0`. I'm keeping the loop from 1 through ColumnCount, the ItemStyle/AlternatingItemStyle choice, and the reliance on Rows[1] as they are, since this is a readability change only. The method is private, so no callers outside the class break, and the call sites pass it positionally. A test should show that padded rows keep the same cell count and alternating colors for both odd and even indices.